When several items are selected, the deferred-modifier check stops at the first combo meal it finds. If that combo has no deferred modifiers on its sub items, it returns false at once, so later items that do carry deferred modifiers are missed. The check should cover all the selected items.

Right now the loop over selectedItems looks up each parent item in _settings.Items to see whether it is a ComboMeal. As soon as it finds one, it returns whatever HasDeferredModifiersOnCombo says. A false result from that first combo ends the whole method. The rest of the selection is never looked at. That includes the parentItem.DeferredModifiers.Count check further down for non-combo items, and any later combos. The answer ends up depending on the order of the selection, which is wrong for a question like "does anything here have deferred modifiers?"

I'll return early only on a positive result. If the item is a combo and HasDeferredModifiersOnCombo is true, return true. Otherwise the loop goes on. A combo without deferred sub-item modifiers then falls through to the same DeferredModifiers.Count check as any other item. That is probably harmless and arguably right if a combo parent can hold its own deferred modifiers, but it is worth confirming. Tests should cover:
- a combo with no deferred modifiers followed by a regular item that has some, expecting true;
- two combos where only the second has deferred sub-item modifiers;
- a selection with nothing deferred, expecting the existing fall-through result.